Two editor utility bugs need fixing. Resolving the resource load path of an asset that sits outside any "Resources" folder crashes instead of finishing. The RectField helpers always hand back an empty rectangle, so callers lose whatever value they passed in.

The path helper builds a FileInfo from assetPath. It then walks up from file.Directory through Parent, prepending each folder name, until it reaches a folder named "Resources". If no ancestor is named that, the walk eventually reaches the root. Parent is then null, and reading folder.Name throws. I'm adding a null check to the loop condition so the walk simply stops at the root. The result is then the path built so far rather than an exception. That is probably acceptable for an editor helper, though callers that expect a true Resources-relative path still deserve a look. A test should feed a path with no Resources ancestor and expect no exception.

The three RectField overloads return new Rect(), which silently resets any field a caller assigns from them. They don't draw anything. Returning the incoming value at least makes them a harmless pass-through, which matches how other field helpers would behave when unchanged. A test can assert that the value passed in comes back unchanged.